On the model simulation days grid, the daily series graph charts only the columns the grid shows. Many variables, such as total precipitation height or infiltrated volume, start out hidden, and today there is no convenient way for the user to show them. That means they cannot be graphed. Clicking the grid's corner button, above the row headers, should open a "Column Chooser" window. There the user ticks the columns to show and confirms, and the graph then includes those columns as series.

The days-grid test already pins down that the "VerGrafica" button opens a DailySeriesGraphicForm. It also checks that the form's clbSeries list has one item per column in band 0 that is not hidden and is not DayID. So the graph follows the grid's visible columns. What is missing is a way for the user to change that set from the grid. The natural place is the corner cell above the row headers. It sits in the header row but belongs to no column, so it does not clash with header clicks that probably sort. Clicking it should open a modal "Column Chooser" with one CheckedListBox of column captions and a single confirm button. Ticked captions become visible columns.

To drive this in the test, the shared grid input helper needs to reach that corner. Today its Click looks up the column by key with view.Columns[column].Index, so it cannot address a cell that has no column. I will let a null column map to index -1. With row -1, GetCellDisplayRectangle then gives the top-left header cell. I will also update the doc comment. Existing calls that pass a column key behave as before.

The test then clicks the corner of BandView(Grid(days), 0). A user-form hook answers only the window titled "Column Chooser" and ignores the others. It ticks "Total Precipitation Height" and "Infiltrated Volume" by exact caption and presses the one button. The existing count check stays unchanged and now covers the larger visible set. I will add checks that both chosen columns appear as series, labelled as caption followed by the description in parentheses, e.g. "Infiltrated Volume (Infiltration (m3))". The row count of the graph's data view should still be 5. Whether the chooser lists only hidden columns or all of them still needs a look.